The local variables in the view controls still use the "vlp" prefix: vlpReturn, vlpRetVal, vlpForm and vlpI. The rest of the code names locals with "vrl" plus a descriptive name. This affects GetViewsToSave and ShowView in the pivot view control, and the matching methods in the grid view control. The mixed prefixes make the code harder to read and review. The locals should follow the "vrl" convention and have clearer names, with no change in behaviour.

In the pivot control, GetViewsToSave builds a dictionary called vlpReturn and adds itself under its Name. ShowView opens a Frm_ViewPivotGrid as vlpForm and copies the AllowChange flags onto it through Cl_AllowChangeGridPropertiesHelper.Rewrite. It then sets UseLoader and shows the dialog, setting vlpRetVal to true on DialogResult.OK. The grid control has the same pattern, plus a vlpI loop index in GetViewsToSave and in the setter that wires GridChanged handlers. I am renaming to vrlViews, vrlResult, vrlForm and vrlIndex. These names carry the "vrl" local prefix and say what each variable holds. "Return" and "RetVal" only describe how the variable is used.

This is a pure rename. Every reference inside each method has to move together, and any reference I miss will fail to compile. I am not touching the existing comments about the cast assumption in the grid control, the unsubscribe-then-subscribe handling, or the pivot-unavailable defaults. I am also leaving the control flow alone, even where it could be written more compactly, so the change stays easy to review. Doing the grid and pivot controls together keeps both consistent. Other files in the same namespace probably still use "vlp" and need a look. No new test is needed. Existing tests should still show that GetViewsToSave returns the same keys and that ShowView returns true only on OK.